The search-mode setting's drop-down offers AutoFilter, AutoSearch and OnlyInPopup, but not DevExpress's Contains mode. Users who want a lookup to match typed text anywhere in an item, not only at the start, cannot choose that. The drop-down should also offer Contains.

Today comboBoxEditSearchMode is filled with KeyValueIntString pairs, each an integer key plus the name of a DevExpress SearchMode value. The keys are 2 for AutoFilter, 4 for AutoSearch and 0 for OnlyInPopup. Contains is missing, so the only way to get substring matching is to edit stored settings by hand. I am assuming that the stored integer is cast straight to DevExpress.XtraEditors.Controls.SearchMode when the setting is applied. That needs a quick look to confirm.

The fix is one more entry with key 3 and SearchMode.Contains.ToString() as its text, added after the existing three. I keep the same pattern rather than building the list from Enum.GetValues. That way the other modes stay out of the list, and the current order and keys are left alone. The key has to be the enum's real value. I should check that Contains is 3 in the DevExpress version in use, so that saved values round-trip. A test should pin down that choosing Contains stores 3 and that the dialog reopens with Contains selected.